Running the painter under Mono shows several problems with the Tool Box dialog. When the dialog is reopened after the selected tab changed while it was hidden, the old page can stay visible on top of the new one. Ticking the advanced brush with the solid style makes the canvas take the special-brush fill path, though solid should behave like the plain brush in the selected colour. The Tool Box, About and Register dialogs should also open centred on the screen rather than relative to a parent.

Today UseAdvancedBrush returns only checkAdvancedBrush.Checked. So whenever the box is ticked, the canvas probably fills with a special brush, even when radioSolidBrush is the style chosen. A solid special brush is really the plain brush in the selected colour, so I'll make the property true only when the box is ticked and radioSolidBrush is not checked. That leaves hatch and gradient as the only real special fills. I'd rather change that one property than check for the solid case at each call site. UseSolidBrush stays available for code that still needs to know the radio's state.

For the tab problem, Mono does not hide the page that was in view when SelectedIndex changes while the form is hidden. Each selection does hide the page before it, so I'll handle VisibleChanged. When the dialog becomes visible, I'll store SelectedIndex, step through every index from 0 to TabCount - 1, and then restore the stored index. It costs a few extra layout passes, but it avoids having to track which page went stale. The handler only acts when Visible is true.

I'll switch StartPosition from CenterParent to CenterScreen on the Tool Box, About and Register dialogs. A test should check that UseAdvancedBrush is false with the solid radio checked and true with hatch or gradient. It should also check that reopening the dialog after a hidden tab change shows only the selected page.